Some tests need a clean temporary working folder and English UI culture without opening the main form, for example a test that builds the custom Wiegand dialog directly. Today that setup exists only inside the helper that starts the main form. Those tests need it on its own so they don't depend on leftover files.

Today StartMain in the test helper class, when newFolder is true, makes a fresh "wm-" directory under the temp path, makes it the current directory, and sets the thread's UI culture to "en". Then it clears ClassUnit.customwiegandlist and shows a frmMain. A test that wants only the isolated folder and culture, such as one that drives frmCustomWiegandSetting on its own against files like wiegand.rul, can't get that without also constructing and showing the main form.

I'll move those four setup steps into a public static NewFolder and have StartMain call it when newFolder is true, so its behaviour doesn't change. I'd rather do this than add another flag to StartMain, because callers that skip the form shouldn't have to go through it. Callers of NewFolder still clear customwiegandlist themselves, since that stays in StartMain. The new dialog test should pin down that it works in an empty folder with no main form created.